A client object can only be filled from a data row that the caller has already fetched. Given just a client's Id, there is no way to load its own record. Loading a known client should work on its own, and it should report clearly when the Id is missing or no record matches.

Today Clientes offers MostrarCliente(DataRow), which copies values from a row. It catches a missing column or null value itself and shows a message box, and fields assigned before the failure keep their new values. Every caller has to run its own query against Clientes before it can use this. I am giving the other entity classes a parameterless loader in the same pass. That loader checks mId, queries by Id, and hands the first row to the existing row-based routine. Clientes should follow the same shape. The query selects IDCliente, RazonSocial and IDEstado. I still need to check that MostrarCliente reads no other column, because it would only show a message and not throw.

Persona's Cargar(pId) sets mId and does nothing when no row comes back. I prefer to throw, as the sibling loaders do, so that a caller never works with a half-empty object without knowing it. An mId of zero or less throws "Se intentó cargar un cliente sin Id especificado". A missing dataset, no tables or no rows throws "Fallo al cargar el cliente". The method is Overridable so subclasses can change it. Tests should cover three cases: a valid Id fills RazonSocial and the state, an Id of zero raises the first message, and an Id with no matching record raises the second.